The machine-level test suites (the SSL test and the TAPI tests) each spell out the Mono LocalMachine registry location, /etc/mono/registry/LocalMachine, on their own. One suite keeps a private constant and another repeats the literal inline. The location should come from a single shared place, so all tests read the same registry root and a later move of that root needs only one edit.

Right now the SSL test checks that SSLEnabledV2 appears under the Settings key after ENABLE and is gone after DISABLE. It does this by calling Helper.RegistryValues with the string "/etc/mono/registry/LocalMachine" written out inline. TapiTests keeps its own private const LocalMachine holding the same path and passes it to both RegistryValues and RegistryFolder. So the same root exists in two places, and a typo or a move of the root could make one suite quietly check the wrong folder. Helper already gives these tests RegistryValues, RegistryFolder, Run and Exe, so it is the natural home for a shared LocalMachine value. I will put it there rather than leave a private copy in each test class.

Other files change with this. TapiTests drops its private constant and uses Helper.LocalMachine in every call, including the Directory.Move setups that rename registry folders. I'm leaving the CurrentUser path built from HOME alone, since it is a different root. Nothing the tests assert should change, only where the path comes from. I will run the existing SSL and TAPI tests to check that the shared value resolves to the same registry root as before.